The dashboard site tests only cover sign-in, sign-out, the coordinators' provider choice, the year and package choice, and the admin settings. The fixture creates users and starts the site, but it has no clinical data. Every measure page therefore counts nothing, and a wrong numerator, denominator or pass/fail result would go unnoticed.

I want the test site to hold a full 2024 clinic year for the first provider, with patients and activity chosen so that each measure in Measures.xml and MeasuresX.xml has a known count. Tests can then check the dashboards, narrower periods, answers and measure lists against exact expected values.

Today the DashboardSite constructor seeds AXIUMOPT, adds the providers, a coordinator and an admin through AddUser, and starts the site with tools/site.sh. It records Providers, ProviderUsers, Coordinator and Admin, and that is all. The measures count appointments, prescriptions, lab orders, letters, referrals and portal use for a provider in a period. With none of those rows present, a test can only confirm that a page opens. It cannot confirm that a measure is computed correctly.

I will seed the rows in the fixture itself, before the site starts, so every test in the class shares one known data set. A separate SQL script is an option, but it would have to duplicate the per-run tag and the user ids that the fixture already holds. Seeding inside each test would repeat work and invite ordering problems. The fixture is shared, and answers and periods are stored per program year. Each new measure test should therefore use a program year of its own, and DashboardSiteTests becomes partial so those tests can live in their own file.

The data has to tell a story with exact counts. Fourteen named patients get charts built from the tag. The EP sees patients 1 to 7 on Feb 10 and 8 to 14 on Sep 15, and sees patient 1 again on Oct 1. That gives period-filtered tests a reason to differ. Some visits must not count for the EP, and others should count only if supervision is honoured. A student's visits carry the EP as Instructor, and another provider's visit carries none. Missing instructor and approver values are passed as 0 and turned into NULL with NULLIF, so one statement covers both cases.

The producer code for the EP is assumed to be "Q" + tag + "01". I still need to check that this matches how the providers are created.

Prescriptions are generated in one statement: 120 rows, every third day from Jan 1. Row g is approved unless it is a multiple of 4, and it is sent electronically when g mod 12 is between 1 and 7. The rows rotate across the fourteen patients. There are three lab orders, one of them unapproved (patient 8), and two x-rays taken by different users.

The edge cases sit mostly in the letters and referrals. Patient 5's summary of care is sent after that patient's referral out. Patient 13's is sent before it, so it should not count. Patient 7 is referred in with a received summary and has three reconciliation types. Patient 14 is referred in with only a referral letter and one reconciliation. Patients 1 to 11 get portal accounts, but only 2 and 9 use them. Patient 3 sends a message.

The Medicaid insurer row is inserted only if it is missing, because other runs may share it. A separate user, the approver, is created with the provider level. To keep the parameter plumbing short, I will add small Exec and Id helpers over Query. They take name/value tuples, pass strings through Param, and pass numbers as Int64 or Int32 OracleParameters. I still need to check whether Dispose should remove these rows.

The tests should open each package's dashboard as the EP and pin every row's count or answer together with its pass/fail state, plus the total. They should also load a narrower period and confirm that the counts shift. Finally, they should read a measure's answers and its patient list, so any change in how a measure selects or filters rows shows up as a concrete mismatch.